In the selection-process tab, the assignment tree on the right lets me drag employees in and right-click nodes, but nothing else. Clicking an employee node shows nothing about that person. There is no way to mark several nodes so that the listing, leave and delete actions can work on them together. I also want the process's candidate panel shown in the tab, under the candidate grid, so that clicking an employee in the tree brings up their data there.

When a new process tab is built, tvw_asignacion gets handlers for DragOver, DragDrop and NodeMouseClick (rightbutton_treeview). It then spans every row of tlp_gestion_1, and dtg_principal_paginado goes into sc_tabpage.Panel2. The tree has no checkboxes, so there is no way to tick a set of nodes for listing, leave or delete. A left click on an employee node does nothing useful. The handler ver_datos_empleado expects to find a candidate panel in Panel2 and fill its search box, but no such panel is ever created there.

I am adding a second NodeMouseClick handler for ver_datos_empleado next to rightbutton_treeview rather than folding it into the right-click routine. The two concerns stay separate, and VB runs both handlers. CheckBoxes is set to True. For the candidate panel I embed an empleados_para_proceso form: TopLevel False, no border, docked to the bottom at half of Panel2's height. It gets the auth id, the permissions, id_asunto_, id_cliente_ and formllamador = Me, because its Load reads the process from the active tab. I call Show after adding it. Then dtg_principal_paginado.BringToFront so the grid keeps the space that remains above the panel. Docking order depends on z-order, and without that call the two controls would probably overlap.

Edge cases: the half-height is computed once, when the tab is created, so later resizing keeps the original height. The Load has to run after the tab is active, which probably holds at this point but needs a check. Tests should pin three things: the tree shows checkboxes; clicking an employee node fills the panel's search box; Panel2 holds both the grid and the docked candidate form.